In the camera commands (anamorphic, lens, common headroom, toggle display), the object returned by GetWatched is stored in a local called `name`. It is not a name. It is the watched viewport wrapper, and the code calls GetCameraName, GetIsAnamorphic, SetLensLength and others on it. The same misleading word appears across several commands, which makes them harder to read and review. The variable should be named for what it holds, with the same wording in every command and no change in behaviour.

In Camera_Anamorphic.RunCommand, `name` holds the result of GetWatched(doc). The method reads GetIsAnamorphic and GetAnamorphicSqueeze through it, compares the typed squeeze against the stored value with a 0.000001 tolerance, writes back only when something differs, and prints the resulting state. None of that uses a name. The identifier is plainly wrong, and in Camera_Lens it reads especially badly beside `name.GetCameraName()`. Camera_CommonHeadroom also has a `mode1` local that shadows the spirit of the `mode` parameter and says nothing about meaning.

I'm renaming the local to `watched` in every command that uses this pattern, so the name matches the GetWatched call it comes from. Something like `viewport` was an option, but that could be confused with Rhino's own viewport types. In the headroom command I'm renaming `mode1` to `on`, because it holds the new toggle state. This is a pure rename. Every call, condition, tolerance and message string stays identical, and each file's references have to be updated consistently or it won't compile. Camera_Lens keeps its `this.` qualifier on GetWatched. No new test is needed beyond the build passing and the existing command behaviour, especially the printed messages, staying unchanged. I should still check for other commands using the same `name` pattern.